When building the tanker track table, a tanker flight that has no rendezvous waypoint (action 24) takes its rendezvous index from the previously processed tanker. Each flight's rendezvous should depend only on its own waypoints, so tracks don't get wrong positions from unrelated flights.

Inside the flight loop, each accepted flight grows tnk by one entry, and the inner loop over that flight's waypoints, up to numWaypoints - 1, sets Rendezvous when it finds action 24. Rendezvous is declared outside the flight loop and never reset. So for a flight without such a waypoint, the value left over from the last tanker is used, and that index may point into a waypoint list that doesn't match this flight at all. Clearing Rendezvous to 0 at the start of each flight's processing, before the waypoint scan, makes the fallback the same for every flight, matching what the first tanker already got. I'm keeping the later code as it is. It still reads waypoint Rendezvous + 1, so a flight with the fallback index 0 needs at least two waypoints. A test should put a tanker with action 24 before one without and check that the second track uses waypoint 1, not the first tanker's index.